Every request the network manager sends, from the clan, team, leaderboard, gift, Facebook, sync and feedback calls to the analytics events, goes to one fixed server address written out in full inside each method. The game therefore cannot be pointed at any other server, such as a local test server, without editing two dozen strings. When it runs headless, whoever starts it should be able to choose the server base address, for example through the CLAN_SERVER_URL setting. The endpoint paths stay the same, and the address used today remains the default.

Right now each public method on NetworkManager builds a request body, serialises it with JsonUtility.ToJson and hands PostRequest a complete literal URL. All of those URLs start with the same scheme and host and differ only in the path: the clans endpoints for teamuser, team, facebook, leaderboard, activity, highscore and user sync, then users/feedback, detect/analytics and detect/event. Nothing in the class lets that shared base vary. It is repeated in the user, team, robot and analytics regions alike.

The need comes from running the game outside Unity. The new host program reads its settings from environment variables or --name value arguments, and one of them is a server URL. It builds the scene and then has to tell the network manager where to send its requests. With the base baked into every string, the host has nothing to set, so all the game's traffic would still go to the production host.

I'll give NetworkManager a public string field for the base address. Its default is exactly the address the literals use today, so a scene that never touches it behaves as before. Every call then becomes the field plus the unchanged path, with the leading slash on the path. I'm choosing a public instance field over a const or a static because it behaves like any other inspector value. The scene builder can fill it from inspector data, and the host can overwrite it on the component it gets from the scene (scene.Get<NetworkManager>()). I also don't want NetworkManager reading environment variables itself. That would tie game code to the headless harness, when the harness can simply assign the value after building the scene.

There are a few edge cases. The base has no trailing slash and each path starts with one, so an override ending in a slash would produce a double slash. I'll leave override values as given, but the value should be documented without a trailing slash. The trailing slashes on the paths stay as they are, because the server routes probably depend on them. Timing matters too. The host assigns the field right after GameScene.Build and before its first Run, so any request made in a Start callback during those first frames should already see the override. Whether any script sends a request during scene construction itself still needs a look. Likewise, if an inspector JSON for NetworkManager sets this field, it would be applied at build time and the host's value would still win, which is the order I want.

Every endpoint in the class has to be converted, not just the clan ones, so that no request slips through to the old host. That includes SendFeedback, the robot-creation calls, UpdateRobotUser and both SendAnalytic overloads. I still need to check the body of GetListPlayer and any other method in the file for URLs I haven't touched yet, and search the rest of the project for other copies of this address.

A test should fix two things. With no setting given, a request such as JoinTeam goes to the original host with the path /clans/team/join/. With CLAN_SERVER_URL set, the same call, and one from each region (say SendAnalytic and SendFeedback), goes to the configured base with its path unchanged. A local stub server recording the request paths would cover both cases cleanly.